The startup test (S1) builds and saves its own delivery note by hand: it opens the form, clicks save, and reads back the RefNo. FrmListIrsaliyeTests already has a helper that does this. There should be one way to make a saved note in tests, so the two cannot drift apart.

Right now S1_StartFillsTheSessionAndOpensTheList opens IrsaliyeFormu(Kartlar()) inside a Using block. It clicks btnKaydet under Pencereler so the save dialogs are handled, then parses txtIrsFisRefNo.Text into Ref. FrmListIrsaliyeTests.Irsaliye does the same job: it takes a customer code, saves through FrmIrsaliye and returns the RefNo. It is Private, so BaslangicTests cannot use it. I could move the helper into a shared test module, but the smallest fix is to widen it to Friend. The test class stays in the same assembly, and I don't need to make it Public.

The helper is not the same as the inline code in every detail. It calls IrsaliyeFormu(kod, tip, 2D) with tip defaulting to 2, and it sets txtIrsFisOzKod1 to ozkod, which defaults to an empty string. The inline call relied on whatever defaults IrsaliyeFormu has. I still need to check that S1 does not depend on a different note type or quantity. The test should still get a real Ref and see the list open with the session filled.